The map reprojection extensions stop compiling now that the maps code uses NetTopologySuite geometries in place of GeoAPI. This means layers in a different coordinate system cannot be shown on the map. Transformations and envelope reprojection should build and work again against the current ProjNet and NetTopologySuite packages.

This file reprojects layers into the map's coordinate system, which defaults to ProjectedCoordinateSystem.WebMercator. It builds a forward and a reverse ICoordinateTransformation from a CoordinateTransformationFactory. To reproject an envelope, it transforms the four corner Coordinates through mathTransform.Transform and takes the min and max of X and Y. Coordinate is now the NetTopologySuite type, so the math transform probably no longer accepts it directly. The working overload takes x and y and returns a pair of doubles. The bare name CoordinateTransformationFactory also probably clashes with, or no longer resolves to, the ProjNet one.

I fully qualify the factory as ProjNet.CoordinateSystems.Transformations.CoordinateTransformationFactory rather than rearranging the using directives, which keeps the ambiguity out of the rest of the file. For the corners, I call Transform(x.X, x.Y) and wrap Item1 and Item2 in a new Coordinate. That leaves the min/max logic unchanged and drops Z, which the envelope does not need. A test should reproject a known envelope, for example into WebMercator, and check its bounds.